The calculation data service can only return every calculation of a company. Screens need just those that meet a filter, with closed calculations left out unless closed ones are explicitly asked for. Pay-sheet code also needs a way to save only a calculation's own record, whatever its situation, and get back the record as stored.

Today the service offers Busca(empresa), which returns every Calculo from the cache, plus Le, Grava and Exclui. Callers have to filter on their own, and each one has to remember that closed calculations (TipoSituacaoCalculo.Fechado) are normally excluded. I will add a Busca overload that takes a CalculoFiltro. It keeps a calculation only when filtro.Atende accepts it, and it drops closed ones unless filtro.ConsiderarApurados is set. Putting the rule in one place keeps it consistent across callers.

The pay-sheet data service needs to remove employees from a calculation and then persist it without touching its sheets. So I am adding GravaSimplificado(empresa, ref calculo). It saves through Grava, which writes the record to the cache, and then re-reads the record with Le so the caller holds the stored instance. The question of whether Grava leaves pay sheets alone still needs a look. A test should check that closed calculations are excluded only when ConsiderarApurados is off, and that after GravaSimplificado the reference equals what Le returns.